The list view code still uses magic values. The "Tiles" view-style case matches against a bare string, and the header event handler compares against the raw number 516 for a right mouse-down. These literals should be replaced with named, shared definitions so the code reads clearly and cannot drift from the values it means.

Right now the view-style switch has a case for the literal "Tiles", and the result is stored as PEViewStyle.Tiles even though SetListViewStyle has no case for it. peListView1_HeaderEvent checks e.Msg.Msg == 516 and then sets peListView1.ContextMenu to listViewHeaderContextMenu. The comment has to explain that 516 is 0x0204, WM_RBUTTONDOWN. PEListView already declares WM_RBUTTONDOWN = 0x0204, but the constant is private. That is probably why the number was copied here. I'll make the constant internal and reference PEListView.WM_RBUTTONDOWN, rather than declaring a second copy in this class that could drift. For the string, I'll switch to ControlKeys.TilesToolItemKey. That is probably the key the toolbar item is created with. I still need to check that its value is exactly "Tiles", or the case will stop matching.

Behaviour should not change. 0x0204 is 516, so the header comparison works as before. The Tiles quirk, where it displays as Details but is stored as Tiles, stays as it is. The comment should describe the right press without the bare number. A test should confirm two things. First, choosing the Tiles item still yields PEViewStyle.Tiles. Second, a right button-down message on the header still swaps in the header context menu.